Save and load of settings per house does not work yet. A house added to a farm that has no entry is silently dropped. The list of tables a user picks for a house is thrown away. There is no way to write those tables from a house's controller into a settings file, or to send them from a file to another house's controller. Users need to copy a chosen set of settings tables from one house to another through a settings file. That file should be created if it does not exist, and the house entry in it should be found by that house.

Today `AddHouseToSite` only calls `AddHouse` when `SiteExist(FarmName)` is true. The caller has no site to add a house to until some other path creates one, so the first house of a farm is lost with no error. `AddSelectedTablesToHouse` has an empty body, so the integer selection list passed in is ignored. `GetHouseSelectedTables` already returns a `List(Of Boolean)` for a house, but nothing fills it. Also, `SaveLoadSettings.AddHouse` builds a `HouseSaveAndLoadSetting` without calling `Initialize`, so its selected-tables list is probably Nothing.

My fix is that a missing farm is created on first use. I make a new `SaveLoadSettings`, initialize it, set `FarmName`, append it, and point `SiteIndex` at the last entry. From there the add path is the same for new and existing farms. The existing code uses `SiteIndex` right after `SiteExist`, so I assume it leaves the index at the farm it finds. The lookup that `SiteExist` and `HouseExist` rely on has to recognise the two structure types, which means matching on `FarmName` and on `HouseData.IsEqual`. That shared matcher needs cases for them. In `AddHouse` I call `houseSetting.Initialize()` so the selection list exists. Then `AddSelectedTablesToHouse` can clear that same list and refill it in place, treating nonzero entries as chosen. I do not replace the list because the caller gets it by reference through `GetHouseSelectedTables`.

For saving, I take the tables from the controller's own `DownloadControllerSettings_CreateTablesList`, not from a separate catalogue. That keeps the position of each selection flag tied to the house's table list. If the file is missing, I create it with an empty `Settings` root. Then `Utilities.AddControllerToSettingFile` adds the house's Controller element, and each chosen table is read from the controller and written with `UpdateXmlSettingsFile`. For that element to be found again, the ID that `WriteValueToDataTag` builds must include the house number (`ControllerID`), in the same form that `AddControllerToSettingFile` writes. That ID change goes alongside this work. Writing a table may also pass enum fields through `ElementConverterA`, which still needs a look to make sure enums convert as their underlying integer type.

Loading takes the house number in the file as a parameter, so a user can load house 1's saved tables into house 2. `LoadHouseSettingFromFile` finds that house's element for the same controller type and version. Then, for each chosen table, `ReadDataTagValue` gets the hex string. The string is converted into the table buffer and sent to the controller.

Edge cases: the table list and the selection list may differ in length, so I loop only to the smaller count. An unknown farm or house gives a Nothing selection list, and both operations return False. A read, write or transmit that fails, or an empty hex string from the file, stops the loop with False. I would rather stop than go on with a partial set that looks successful.

A test should use two houses of the same type on one assembly, each with a single range-mode table of known size. It adds both to a new farm, which exercises the auto-create path, and selects that table. It saves house 1 to a fresh temp file (so the file must be created), loads that file as house 1 into house 2, and then reads house 2's table back. The test passes only if house 2's buffer equals what house 1's controller held. That checks the controller-ID match, the selection list and the whole round trip together.